Every copy of the UDF-definition conversion into the Valraria.Data types carries empty for-loops over the caller's Items arrays. There is one on the definition itself and one on the Items of an MxTable field, in both the key-field branch and the plain-UdfDefinition branch. The loops have no body. They only suggest that items are being copied inward when nothing is, which misleads anyone reading or maintaining the conversion. We want these leftover loops gone from all the conversion copies, with no change to what reaches the library or what comes back to the client.

Today the code that builds a Valraria.Data.UdfDefinition or Valraria.Data.KeyFieldDefinition from the web-service type copies scalar members such as UserClass, UserInt, Inactive, InInactiveFolder and Mandatory. Between those assignments it runs a for-loop over udfDef.Items, guarded by a null check, and the loop body is empty. The MxTable branch does the same thing. It creates a new Valraria.Data.MxTable, loops with an empty body over the caller's table Items, and then copies Tag. None of these loops assigns anything. The only effects are reading Items and Items.Length, and the Items != null guard means even a missing array does nothing.

Removing them does not change behaviour. What makes the loops a problem is that they mislead. A reader sees an iteration over Items and assumes the items or table options travel inward. Comments in some copies even document the null-array case, as if the loop mattered. Comments nearby say the opposite: for table fields only the Tag is carried over, and the options come back from the library afterwards. So the loops contradict the intended design. The code suggests one other way to handle this, which is to fill the loops in and actually copy the items across. I reject that, because it would change what the library receives, and the design sends only the Tag on purpose. Deleting the loops matches what the code already does.

The same pattern repeats in several partial-class files of ValrariaWebServiceData, and likely in others too, each with its own variable names (pUdfDefinition, hUdfDef, nativeObject, oUdfDefinition, pUdfDefinitionTemp). All of them need the same treatment, so I'll search the project for every loop over Items that has an empty body. I'll also drop the comments that only described those loops, such as "udfDef Items[]" and the notes about a null Items array, while keeping the comments about Tag and the Modifiable rule. I have to watch for any loop in these files that does have a body, for example in the copy-back step, and leave it alone.

A test should pin down that, for both a KeyFieldDefinition and a plain UdfDefinition, with Items null, empty or populated, and with an MxTable field whose Items is null or populated, the native object receives the same scalars and Tag as before. It should also check that no items are copied inward, and that the client still gets back whatever the library returns.